Every UI transition's duration can be edited per object in the inspector, so screens can animate at different speeds, or snap instantly if set to zero. All panels should take the same fixed time in and out, for consistent UI and predictable timing when stepping frames.

Right now `UITransition` exposes `duration` as a public field defaulting to 0.3, so each prefab or scene instance can carry its own value. The update computes `t` from elapsed time over `duration`, with a guard that jumps straight to 1 when `duration` is zero or negative. I want one duration for every transition. Making it a private const of 0.3 removes the per-object knob. Keeping the field and just resetting serialized values would let them drift again.

With a positive constant the zero guard can never fire, so `t` becomes a plain `Mathf.Clamp01` of elapsed over duration. Values already serialized on instances will simply be ignored. Any script that assigns `duration` on a transition will stop compiling, so I need to check for such callers. A test should confirm that a transition completes, and for going out fires `onCompleteOut`, once 0.3 seconds have passed after `delayIn`, and not sooner.